Every game root and state reads the entered room through LobbyManager's accessor `bjy()`, and LoginManager exposes account info and the coin setter as `bxj()` and `bxk()`. These unclear names make call sites hard to read and review. Give them descriptive names everywhere, with behaviour unchanged.

CStateGame.OnStateEnter pulls the SC_CMD_ROOM_ENTER_body from LobbyManager via `bjy()`. If it is null, it falls back to "CStateHome". The class summary comment also names `bjy()`. The same opaque accessor is used across many game roots (UIGame30Root, UIGame5Root, UIGame25Root, Game18, RootForPointGame, UIBandarTip). The cryptic LoginManager calls `bxj()` and `bxk()` sit alongside it, and so does GameManager's `bfo()`. Nothing is broken. The cost is that nobody can tell what these calls return without opening the manager.

I'll rename the method on LobbyManager itself to GetEnterRoomBody, rather than adding a wrapper that leaves two names for one thing. Then I update every caller in the same pass, including the summary comment here. The null check and the fallback to CStateHome stay exactly as they are. The compiler is the real test: any caller I miss, including in files I haven't opened, will fail to build. Beyond that, entering a game and the null fallback should behave the same as before.